On devices set to a day-first locale, the invoice detail screen shows the wrong invoice date and due date, or fails to show the invoice at all. The dates come from InvoiceService as month-first strings, but the screen reads them back using the device's own date conventions. So "03/04/2024" can come out as 3 April, and a date like "12/25/2024" cannot be read at all. Both dates should always show the day the service stored, whatever the device's locale, so users do not act on wrong due dates.

The detail screen fills txtInvDate and txtInvDueDate by calling DateTime.Parse on InvoiceDate.ToString() and DueDate.ToString(), then formatting with "MM/dd/yyyy". Because no culture is passed, Parse uses the current culture. The comment says this round-trip is deliberate so both sides "follow the device culture". But the stored values are probably plain strings in month-first form, written by InvoiceService, so ToString only hands the same text back. Under a day-first culture, day and month are swapped whenever both are 12 or less. When the second field is above 12, Parse throws, and the caller's catch swallows the whole display.

The fix is to parse with CultureInfo.InvariantCulture, which reads the month first, matching how the strings are written. The output still goes through ToString("MM/dd/yyyy") under the current culture, so the display side stays as it is. I could have used ParseExact with a fixed pattern, but I don't know whether InvoiceService always writes a time part as well. The invariant Parse accepts either form. The currency line using {0:C} is correct culture-specific display and stays as it is. I am keeping the throw-to-catch behaviour on this screen for unreadable values and updating the comment to describe the new reading.

The list adapter has the same problem with item.DueDate, so it changes as well. There I use TryParse with the invariant culture, so a null or malformed due date shows as empty instead of throwing. Other callers of these date strings still need a look. A test should set the current culture to something like en-GB, load an invoice with dates "03/04/2024" and "12/25/2024", and check that the screen shows March 4 and December 25.